Every audio source the sound manager uses is stacked as a separate component on the single SoundManager object. In the hierarchy and inspector they are twelve nameless, identical AudioSource entries, so it is hard to tell which one plays background music, clicks, mining and so on, or to inspect and tune one sound alone. Each sound should sit on its own clearly named object under the sound manager, wired to the same fields as today, and it should still persist across scene changes with the manager.

Right now the setup code creates a "SoundManager" GameObject, adds the SoundManager component, and then calls sound.AddComponent<AudioSource>() twelve times, assigning each result to a field such as as_bgm1, as_buttonClick or as_gemsdrop. Playback is fine, but every source lives on one object with no name of its own. When debugging or adjusting volume or clip settings, I have no way to tell from the hierarchy which source a field points at.

I want each source on its own GameObject with a descriptive name, like "Bgm1Sound" or "NotEnoughMoneySound", parented under the sound object. The setup already has the generic add<T>(name) helper, which probably creates a named object carrying a component of type T and returns that component. So a small helper that calls add<AudioSource>(name), sets its transform.parent to the sound object's transform, and returns the source keeps every assignment to a single readable line. The fields on SoundManager keep their names and type, so SoundManager itself should need no change. I could rename the sound object's own components instead, but Unity components have no separate name, so child objects are the only way to get distinct names.

The sound manager is probably kept alive across scenes somewhere else, likely with DontDestroyOnLoad on the root. Children travel with their root, so parenting is what keeps these sources alive too. I still need to check that add<T> does nothing to the new object that assumes it stays a root. A test should check that, after setup, the sound object has twelve children with the expected names. Each child should hold one AudioSource, each field should point at the matching child's source, and all of them should survive a scene load.